The PsvTokenProcessor constructor names its token manager parameter with a misspelling ("tokenManger"), and the ITokenManager SaveToken overload taking a string key uses a PascalCase parameter name. Both break naming conventions and hurt readability. The names should be spelled correctly and follow camelCase, with no change in behavior.

Right now PsvTokenProcessor takes an ITokenManager argument called tokenManger and assigns it to the tokenManager field. The typo is only cosmetic, but it shows up in IntelliSense and reads badly next to the correctly spelled field. In ITokenManager, one SaveToken overload declares its key as TokenKey, while the other string-key overload uses tokenKey. I'll rename the constructor parameter to tokenManager, keep the this-qualified assignment so the field and parameter stay distinct, and lowercase the interface parameter to tokenKey.

These are pure renames, so runtime behavior and DI resolution stay the same. Resolution works by type, not by parameter name. The one thing to watch is C# named arguments. Any caller that passes tokenManger: or TokenKey: explicitly would stop compiling. Implementations of ITokenManager probably need their parameter names aligned too, though that is not required. I still need to search for such usages. No new test is needed. A clean build, plus the existing tests passing, is enough.